On the add-product page, a property image uploaded through the async uploader is not recorded correctly on the property. When the property is saved, its image name comes from a file object that does not survive the separate upload request. So the property ends up with no image or the wrong one, not the renamed file that was stored on disk. Saving a product with the quantity box left empty also fails, and larger quantities can overflow. Saving should keep the uploaded image's stored name and treat an empty quantity as zero.

Right now the AsyncFileUpload1 upload handler renames the image with Renameimage, resizes it into three folders under images_upload, and shows newfilename in the client. It then assigns AsyncFileUpload1.PostedFile to the page field postedFile. Later, when the property is added, the code sets _tt.Anh from postedFile.FileName inside an empty try/catch. The upload runs in its own request, so by the time the property postback arrives that field is probably null or stale. The catch then hides the failure and Anh stays empty. Even when the field holds a value, FileName is the client's original name and not the renamed file on disk. The handler also passes fileAnh.FileName to Renameimage, which is a different control from the one that raised the event. That looks like a copy mistake.

The page already carries upload state across requests in Session["postedFile"]. I'll store newfilename in a parallel session key, postedFileName. I'll initialise it to empty on first load alongside postedFile, and clear it after the property is added to the list so the next property doesn't inherit the old image. Anh will then read that key with an "as string" cast, which gives null instead of throwing if the key is missing. I'll build newfilename from System.IO.Path.GetFileName(e.FileName). That is the same value already passed to Resize, so the stored name and the name I record come from one source. I'm leaving the postedFile assignment alone, since other code may still read it.

Separately, txtsoluong goes through Convert.ToInt16. That throws on an empty box and on any value outside the Int16 range, even though the target is an int. I'll default to 0 when the text is empty and otherwise use Convert.ToInt32. Non-numeric input will still throw, and whatever error handling wraps this block still needs a look.

For tests: upload an image, add a property, and check that its Anh equals the renamed file. Add a second property without uploading and check it has no image. Save with an empty quantity and expect 0. Save with a quantity above 32767 and expect it to be kept.